The converter between PhotometrySuite's symmetry enum and our own LdtSymmetry no longer compiles. Our enum now names the "symmetric about the vertical axis" case SymmetricTo360 rather than C, matching the LDT symmetry indicator order. Both conversion directions need to map that case correctly so LDT data keeps its symmetry on the way in and out.

Today the two switch expressions in PhotometrySuiteConverter map PhotometrySuite.Enums.LdtSymmetry.C to LdtSymmetry.C and back. Our own LdtSymmetry is now declared as D, SymmetricTo360, B, C2, C4, so the C member no longer exists and both arms fail to compile. The meaning is unchanged, though. The second value is still symmetry about the vertical axis, which is what PhotometrySuite calls C. So the fix is a rename in both directions: the suite's C maps to SymmetricTo360, and SymmetricTo360 maps back to the suite's C.

I keep the explicit switch arms and do not cast between the enums by ordinal. Relying on both enums sharing the same order is fragile. The named mapping also documents that the two libraries name this case differently. The other arms (D, B, C2, C4) stay as they are. Whatever default or throw arm sits below the lines I touch still needs a look, to be sure nothing else refers to the old name. A test should round-trip every symmetry value through both conversions and check that SymmetricTo360 ends up as the suite's C and comes back unchanged.